The column converters, starting with the date converter, use meaningless names: the CLR-type property is `kV3AInBJUA`, and the column parameter type is `g73YL94VBNYZiarOcov`. Anyone reading or extending a converter can't tell what these are. They should carry descriptive names and behave exactly as before.

The date converter overrides a `Type` property named `kV3AInBJUA`. It also overrides `ConvertToSql` and `ReadValue`, and both take a column of type `g73YL94VBNYZiarOcov`. The property reports the CLR type the converter yields, so I'm calling it `ClrType`. The column type describes the column being read, and the converters call things like `GetScale()` on it, so `ColumnInfo` fits. These members are overrides, so I can't rename them in one converter alone. The base declarations and every override have to move together: Guid, Time, DateTime2, DateTimeOffset, Text, Binary, Variant and any others. That includes locals such as `valueColumn` in the variant converter and the cached `PageCache` overloads.

This is a pure rename. Method bodies stay as they are, including the `DBNull.Value` return on null data and the three-byte day read. I still need to check every caller and any reflection or string use of the old names. There's no runtime behaviour to pin down. The test is that everything compiles and the existing converter round-trip tests still pass.